This form's code is cluttered with casts that do nothing: nulls cast to string or int[] before being passed to ExecEvent, int values cast to float or long where the conversion is already implicit, an array index cast to int, a form cast to FormBase before Push, and bytes written to the save stream through a double cast to sbyte and then back to int. The noise makes the event, layout and save-writing code harder to read and review. Please strip the redundant casts while keeping behaviour and the saved byte layout exactly the same.

Across this form, calls to this.apdat_.ExecEvent pass (string)null and (int[])null for the text and parameter arguments, for events 97, 161, 163, TYPE_TROPHY_LIST and TYPE_ITEM_USE. Elsewhere, the walking humans get their x_ and y_ set from (float)x_y[route][...], the ending event text is built with AppData.CommaSeparate((long)this.edPoints_[13]), the vacancy check indexes floorData_ with (int)map.floorType_, and the save-writing block calls StreamUtil.WriteByte with (int)((sbyte)value) for talent counts, talent ids and levels, maker friendship, cloth levels and compatibility lengths. None of these casts changes what the compiler would pick or what value comes out, so they only add noise.

The casts are redundant for plain conversion reasons. An int widens to float or long implicitly, so the float and long casts can go. An sbyte widens to int implicitly with sign extension, which is exactly what (int)((sbyte)x) does by hand, so keeping only the (sbyte) narrowing gives the same int reaching WriteByte, and the on-disk bytes stay identical. The narrowing to sbyte itself must stay: it is what wraps out-of-range values. The existing comment about compatibility lengths over 127 not reading back depends on that, and I am not changing that limit.

The null casts are the riskier part. A bare null resolves fine only if ExecEvent has no overload where null could match more than one parameter type in the same position. I still need to look at ExecEvent's declarations to confirm there is a single three-argument form, or at least that no other overload accepts a reference type in both null positions. The same goes for MakeTalkForm's third parameter, and for Push: dropping the (FormBase) cast on MakeTalkForm's result only works if MakeTalkForm returns FormBase or a subclass and Push has no competing overload. The (FormBase) casts on the new SubForm pushes I leave alone for now, since I am only touching that one call.

For the array index, removing (int) from map.floorType_ is only valid if floorType_ is an integral type that widens to int, such as byte or short. If it turns out to be an enum, the cast is required and must stay. I need to check its declaration before relying on it. Likewise I want to confirm edPoints_ holds ints or something narrower, so CommaSeparate's long overload is still the one chosen; if there were an int overload with different formatting, dropping the cast could change which method runs. The x_y table's element type should also be checked, so that removing (float) is just an implicit widening and not a hidden change from double.

I am not restructuring anything else here. The trial-version branch keeps its early return exactly as written, the event flags in save_.ints are still set after each first-time event except TYPE_TROPHY_LIST, and the order and width of every WriteInt, WriteShort and WriteByte in the save stream stay the same. The (short) casts on the bonus fields remain, because those do narrow ints and are needed.

For tests, the important thing to pin is the save stream: build a known set of characters with talents, makers with friendship values, chip models and clothes with compatibility arrays, including negative and above-127 values where sbyte wrapping matters, and assert the serialized bytes are identical to the current output. A smaller check should confirm the first-visit events still fire once with null text and parameters, and that the human start positions still match the x_y table entries.